The print service now reports job states, statuses and result codes that our client-side enum definitions don't contain. Examples are job states like "JT_PROCESSING" or "CheckMedia", statuses like "STOP", result codes like "InvalidParam", "PaperSizeMax" or "TYPE_RESULT_SUCCESS", and marker errors like "Other". When such a value comes back, the response probably can't be read, so the calling operation fails even though the service answered normally. Every value the service can send needs to be representable on our side. Existing values must keep their current meaning so that current callers keep working.

The enums in the VELDEVAN.PrintService namespace look like service proxy types, going by the `/// <remarks/>` doc stubs. Each one lists a fixed set of members. The job-state enum ends at Inspecting, Deleted and Held. Another enum ends at NeedPsCancel, a larger result enum ends at CalibInvalidPaperColor, another ends at DiskFull, and a small one ends at PaperWeight. The service now sends strings outside these sets. If these types go through XML deserialization, which is probably the case, an unknown string makes the whole response fail rather than leaving a single field unreadable. That matches the symptom of calls failing whenever the service reports one of these newer codes.

I'll append the missing members to the end of each enum rather than slot them in alphabetically or next to related members. Existing members have no explicit values, so appending leaves their implicit numeric values unchanged. That matters if anything casts, stores or compares these as integers. An alternative is to map unknown strings to a catch-all member. That would hide information callers need, such as telling "PaperSizeMax" apart from "PaperTypeInval", so listing the real values is better. The member names have to match the strings on the wire exactly, since there are no attribute overrides. That includes odd spellings like CmsPaperSizeTooSmal, Cms_Spot_Cretate_OtherUser and NotFundMarker, and mixed conventions like JT_Completed next to JT_PROCESSING. So I won't tidy them.

There are a few edge cases. The result enum gains a member called None, but it sits after the existing members, so it is not the default value. No code should treat default(T) as None. Canceled appears in two different enums, which is fine because they are separate types. The new success-like values, such as TYPE_RESULT_SUCCESS, and error-like ones, such as CMS_RESDLPADJUST_RESULT_NG, will now reach callers. Any switch without a sensible default branch may silently ignore them, and that still needs a look.

Separately, callers of ResourceResult in the CMS and job models are moving to member names like OK, Error, AllocateError and IllegalParam. Where that enum is defined and how its members map to the wire must stay consistent with those call sites, and I need to check that. Tests should deserialize a response carrying each newly added string in each enum and confirm it round-trips. They should also check that an existing member such as Held or DiskFull keeps its previous integer value.